The layer settings form's KML button does not work: the routine its click handler calls to draw a loaded KML document does not exist. Opening a KML there should draw its coordinate lists as shapes on the form's map.

Button4_Click in frmLayerSettings hands an already-loaded XmlDocument to a display routine that the form lacks, so the form cannot work until that routine exists. The map it should draw on is myBCGmap, set from the constructor argument. KML stores each coordinate list as whitespace-separated "lng,lat[,alt]" tuples. I split on spaces, line breaks and tabs, and build each PointLatLng with latitude from the second field and longitude from the first. Val keeps the parsing independent of the locale's decimal separator.

The KML_Handling module's Load_KML sorts placemarks into polygons, routes and markers, but it takes a file path and reloads the file with XDocument. The caller here already holds an XmlDocument, so I read every coordinates element straight from it. Each list becomes a GMapPolygon on a new "KML" overlay, which I then add to myBCGmap.

A test should check that a simple polygon lands with latitude and longitude in the right order.